Variant values have several problems when converted and serialized. Any variant type with the vector flag is rejected, so lists of integers, booleans, doubles, dates or strings cannot be read or written. Writing a VT_DATE value probably fails, because the converted value at that point is an OLE Automation day number, not a DateTime. Date-to-epoch conversions in both directions also give wrong times of day for dates before 1899-12-30. Vector variants should convert to plain arrays, date values should serialize, and dates on both sides of 1899-12-30 should round-trip exactly.

Today ConvertValue strips the VT_VECTOR bit and, if the bit was set, returns false at once. The header comment says so: vector types always fail. Any caller holding an array of ints, doubles or strings gets no value back, and the readers and writers that expect array types never receive one. In the writer switch, the VT_DATE case casts the value to DateTime before calling AddValueProperty. But ConvertValue without the epoch override produces the OLE Automation day number as a double. If that double is what reaches this point, as seems likely, the unboxing cast throws. The other cases in that switch already pass settings, so I cast to double and pass settings as they do.

For vectors, I keep the existing early return path but handle the vector flag properly. If the source is not an Array, I still return false, because there is nothing to convert element by element. Otherwise I copy the array into an object[] so element types do not matter, then switch on the stripped base type. VT_I2, VT_I4 and VT_BOOL map to int[]. VT_R4, VT_R8 and VT_DATE map to double[], which keeps dates in OLE Automation form, consistent with the single-value default. VT_BSTR maps to string[]. Every other base type still returns false. I reuse TryPrimitiveArrayConvert instead of looping over the single-value path. That avoids dragging the usage, format and override logic into every element. Still, I need to check how that helper treats booleans and null elements, since VT_BOOL turning into int is a deliberate choice I want to keep. I also update the method's summary comment so it no longer claims vectors always fail.

The date bug comes from how OLE Automation encodes negative dates. The whole part is the day, and the fraction is always an unsigned time of day. So -1.25 means 1899-12-29 at 06:00, not 18:00 on an earlier day. JavaScriptConvertDateTimeToEpochOffsetMilliseconds uses Math.Floor. For -1.25 that gives day -2 and fraction 0.75, which is a day off and has the wrong time. Its comment only covers non-negative OADates. Math.Truncate gives day -1 and fraction 0.25. The existing Math.Abs then yields the correct time of day, and the rest of the arithmetic is unchanged. The documented example, 1970-01-01 12:00 giving 43,200,000 ms, stays correct because truncation and floor agree for positive values. I reword that summary to say "whole day" instead of "floor".

The reverse direction has the mirror problem. The millisecond offset divided by the milliseconds per day, plus the epoch offset, is a linear day count. For 1899-12-29 06:00 that count is -0.75, but FromOADate needs -1.25. So when the count is negative, I take its floor as the day and the positive remainder as the time, then rebuild the value as day minus time. For -0.75 that gives -1 minus 0.25. For -0.5 it gives -1.5, which is noon on the 29th. Exact negative whole days have no remainder and pass through unchanged, and non-negative counts skip the adjustment entirely.

There is one edge case. OADates strictly between -1 and 0 truncate to day zero, so they decode the same as their positive counterparts. That matches the format's own ambiguity, and the reverse path never produces them. The existing note about very large values overflowing still applies.

Tests should pin down several things. Round trips through both epoch helpers for times like 1899-12-29 06:00 and 18:00, plus dates decades earlier. The 1970 example value. A negative whole-day date. Vector conversion of VT_I4, VT_BOOL, VT_DATE and VT_BSTR arrays to the expected array types. False for a vector flag on a non-array source or an unsupported base type. Finally, a VT_DATE value serialized by the writer without throwing.